Two problems in the exam-period screens. First, after I split a subject into a new exam version and tick it, loading the end dates leaves that version's last-teaching-day column empty or wrong. It should show the last day its credit class is taught, so exams are not scheduled before teaching ends. Second, the list of exam periods for a term shows periods made by other lecturers who have not shared them with me, which clutters the list. Those periods should appear only when I choose to show all periods.

The split-exam scenario already builds a subject, one credit class, an exam period and a DuKienMoPhong row with Group 5. It then opens the form, adds a second version (Group 2), ticks it, and confirms that the codes are entered and the groups are saved as {1, 5}. That class has no teaching schedule, so nothing checks the last-teaching-day column. I want the ticked, newly added version to pick up Ngay_ket_thuc from its class's schedule when btnLoadNgayKetThuc_ is clicked. The likely cause is that the end-date lookup only covers rows that already existed when the grid loaded, or that it keys on something a new version row does not have yet. I still need to read the loading code to confirm which.

I prefer to test through the real dialog, the same way the existing steps do, rather than call a helper directly. The bug shows up in grid state after a user action, and PerformClick on the same dialog keeps the test close to what a user does. I add a PLAN_SukiensTinChi_TC row for the class that runs from 1 September to 18 December of the test year. I put the check right after ticking the added row and before the codes are entered and saved. The value should be exactly that Den_ngay, compared as a Date, so a date with a time part or a date from another class would fail.

Cleanup has to grow with the setup. The schedule row points at the credit class, so it has to be deleted before the PLAN_LopTinChi_TC row in the Finally block. Otherwise the class delete could fail or leave stray rows behind for later runs. I keep both deletes in one Execute call, in that order.

For the period list, the screen probably filters nothing by creator today, or it filters only when some other condition holds. The wanted rule is this: a period whose ID_cb_tao and ID_cb_pham_vi both name another lecturer, with no access granted to the signed-in user, stays hidden until chkHienThiTatCa is ticked. I set this up with a period owned by a made-up lecturer code, KHAC-CB. I sign in as admin to make the owner clearly different. The filter logic itself still needs a look: I have to confirm whether admin is meant to bypass it. The test assumes it does not.

Edge cases for the list test: I use a year four years ahead and Hoc_ky 2 so the term holds only my row and no real data. Setting luHocKy and luNamHoc must trigger the reload, and ticking the checkbox must reload again. If the form only reloads on a button, the test will show that. The lambda reads ID_dot_thi from each grid row, so I assert absence first and presence after ticking. That covers both halves of the rule in one form instance.

Besides the tests, the production side needs the end-date lookup to cover added versions and the period query to respect creator and scope unless show-all is on. I should also check that chkHienThiTatCa defaults to unchecked, because the first assertion depends on that.